Converting a recording whose header names no program version to HDF5 fails. The exporter parses the software version for every stream and throws on a missing or invalid value. Such files should convert like any other, and a bad file in a batch should not stop the rest from converting.

Right now the stream export builds a Version from softwareVersion with a constructor that throws on an empty or malformed string. The comment beside it says the caller has to supply or fill in the value. A header without ProgramVersion therefore fails the whole conversion. I want a version that cannot be parsed to give null, and I want that null to mean streamGuidIsInGuids is false. That way I don't have to invent a default version at each call site, and the serial handling stays tied only to files known to be at or below 2.18.93.21273. Probably most files without a version are newer ones, but that is a guess.

While in this code I'm also closing the /Data group when no recording header is found. I'm keeping an entity's failure so a later success no longer overwrites it. And I'm treating a bufferSize of -1 as the 1000 cap. The CLI test should copy the sample, strip the ProgramVersion attribute, and pass it in the same run as a missing file and the raw file. It should then check that the exit code is 0, that the error message for the missing file appears, and that both outputs hold the sample.